The Google Play cloud save controller uses unclear or misspelled local names. One is the decoded save string `clouData`. Another pair is the read callback's parameters, `a` and `b`, which give no hint that they are a request status and a byte payload. This makes the save-read and delete paths harder to follow and review. The wanted outcome is descriptive, correctly spelled names, with behaviour left exactly as it is.

In the successful read handler, the bytes are decoded as UTF-8 into `clouData`. When `_accountHasData` is still false, that string decides whether the account holds data by checking for '|', but only when no local copy exists under `SAVE_PREF + GetUserID()`. Otherwise the local PlayerPrefs string decides. The cloud string is then written over the local pref. The delete path passes a lambda `(a, b)` to `ReadBinaryData`. It checks `a` against `SavedGameRequestStatus.Success`, passes `a` on to `DeleteSavedGame`, and invokes `gameReaded`. The names say nothing about what they hold, and the misspelling invites mistakes when someone edits nearby. I'll rename them to `cloudData`, `status` and `data`, which matches the `status`/`data` names the success handler above already uses.

This is a pure rename. The '|' check, the order of local versus cloud precedence, and the pref write stay the same. So do the `DeleteKey` and the delete-then-invoke order. The lambda's `data` goes unused, as `b` was. The same cleanup covers `OnInternetStateChanged`'s `conected` parameter in the cloud manager. Nothing new needs testing. Existing save and delete flows should behave identically, and a build confirms no reference was missed.